The typewriter text animation in AnimationBase sometimes renders the wrong hidden remainder. It breaks when the typed prefix also appears later in the string, or when characters repeat. Characters should be revealed strictly in order, with exactly the untyped tail kept transparent, so the final layout never shifts or garbles.

Each step appends content[a] to tmpstring and sets text.text to the typed prefix. Then comes a transparent color span (#ffffff00) holding content.Replace(tmpstring, ""), with victim inserted before the span in the colorSwitch branch. Replace strips every occurrence of the prefix, not just the leading one. A string like "haha" has the prefix "ha" at position 2 as well, so the hidden tail comes out empty or short. The invisible text then has the wrong length and the visible layout can jump as typing goes on.

The remainder is really just everything after index a. Substring(a + 1) gives exactly that, and it holds even when a is the last index, where it returns an empty string. This assumes tmpstring always equals content up to a, which the appending suggests, but any earlier branch that changes tmpstring or a still needs a look. A test should type a string with a repeated prefix and check text.text at each step.